Tapping a link to a health record someone has shared with me, with a real ViewId and UserName, opens the app but never shows the record. The link should land on the shared record screen with that record's content, so referral links work as intended.

The referral branch checks whether `query` contains "/Pages/Viewer/View.aspx?ViewId={id}&UserName={username}" lowercased. That is a literal template with braces in it. No real link contains "{id}", so the branch never matches. When it did run, it handed `query` itself to `SharedHealthRecordViewModel`. Since every pattern here is compared in lowercase, `query` is probably the lowercased link, which could spoil a case-sensitive ViewId or UserName.

I'll match only the stable prefix "/Pages/Viewer/View.aspx?ViewId=" instead of a concrete pattern. I'll also rebuild the target from `GlobalSetting.WebsiteUrl`, the viewer path and `uri.Query`, so the parameters keep their original case and the site's own base URL is used. The later branch with the `skemid` template has the same literal-brace problem. The new prefix would also catch those links first, so it needs a look. The test should open a real link for a record shared with jamie.lee and assert that the shared record view appears with the record's content.